In the profile view model, the method that builds the extra-info save request names its local request object `rq`. The abbreviation is cryptic and out of step with the descriptive naming elsewhere, which makes this method harder to read and review. The local should have a clear, self-explanatory name. The method's behaviour and the request it produces must stay exactly the same.

`CreateRequestForSaveInfo` builds an `UpdateExtraInfoModel`. It sets `MaritalStatus` and `ProfessionStatus` from `UserSettings`, using `NotMentioned` when a value is null. It adds a Facebook entry to `SocialProfiles` only when `fbUserId` is not null or whitespace, and does the same for LinkedIn with `linkedInUserId`. Then it returns the model. Everything happens through a local called `rq`, and that two-letter abbreviation is the only problem. I'm renaming it to `request`, which says what the object is without adding noise.

It's a local variable, so the rename touches only its declaration, the two `SocialProfiles.Add` calls and the return. Nothing outside the method refers to it, and no other file needs to change. I'm not reworking the social-profile branches or the null-coalescing defaults at the same time, because that would mix a behaviour change into a readability fix. Before settling on the name I need to check that nothing else in the method's scope is already called `request`, so the new name doesn't collide or shadow anything. No new test is needed. Any existing tests of the save-info request should pass unchanged, which confirms the rename changes nothing.